Event raising and interface access in the PerfTune implementation and the remoting server are cluttered with explicit interface casts: `this` is cast to IPerfTuneReader, IPerfTuneInput or IPerfTune before every handler call, and objects are cast to input interfaces before use. These casts hide which conversions are statically guaranteed. At least one remoting-server cast can throw InvalidCastException only at runtime. I want the casts gone so the compiler checks every conversion. Behaviour must not change: handlers still get the same sender and payload, and tickets still come back as -1 when no handler is attached.

The implementation class raises many events: OnDisconnect, OnApplyCommitTransactionComplete, OnAutoTuningProgress, OnAutoTuningInProgress, OnGetSystemStateSnapshot, OnAutoTuneStartStop, OnCommitManualTune, OnApplyManualTune, OnClientDisconnect and OnResetAutoTuneResumeDelay. Each call casts `this` to the interface the delegate expects. The class implements those interfaces, since several members are explicit implementations such as IPerfTuneReader.GetSystemStateSnapshot and IPerfTuneInput.ResetAutoTuneResumeDelay. That means an implicit reference conversion from the class to each interface already exists. The casts are upcasts. They cannot fail and do nothing except add noise.

The noise is costly because it looks the same as the casts that can fail. In the remoting server, casting perftune to IPerfTuneInput carries a comment saying it assumes the engine implements the public input interface, and that InvalidCastException is thrown before any handler is attached if it does not. The repeated XmpSupport casts to IXmpInput work the same way. Once other files are adjusted so these members are probably declared with the interfaces the callers need, every cast can go. A type mismatch then becomes a compile error instead of a runtime exception. I prefer this to keeping the casts and adding runtime type checks or `as` with null handling, because those keep the failure at runtime. For the upcasts in this file, removing them is plain cleanup.

On behaviour: an interface conversion does not change reference identity, so handlers receive exactly the same object as before. OnClientDisconnect and OnResetAutoTuneResumeDelay still pass the instance as both sender and payload, so handlers can still tell which instance disconnected. The null checks on each event, the -1 default ticket for commit and apply, and the lock around the progress notifications and the start/stop dispatch all stay as they are. Delegate invocation has no overloads, so dropping the casts cannot redirect a call to a different target. One thing I need to confirm is that no delegate parameter is typed as a concrete class or as an interface the class does not implement. If one were, it would now fail to compile, which is the check I want anyway.

Other things need to change with this. Declarations elsewhere have to expose StateAtBoot, the engine passed to _Init, and XmpSupport on m_ManualTuneInput with the input interface types, so the remoting server compiles without its casts. The comment there about XmpSupport should now say that the input interface's XmpSupport is what gives the writable SelectedProfile. The comment about InvalidCastException no longer applies and should go. I also need to search the rest of the project for similar casts on these members.

Tests should pin down that the change preserves behaviour. The sender each handler receives should be reference-equal to the implementation instance. The OnClientDisconnect payload should be that same instance. CommitManualTune and ApplyManualTune should return -1 with no handler and the handler's ticket when one is attached. Start/stop should pass null while tuning is in progress and the proposed AutoTune otherwise. On the remoting side, constructing the wrapper and reading SelectedProfile and AllowUnsupportedProfiles should behave as before.